Test method names across the BRARETIA test suite start with codes such as K1_, K2_ and M3_. These codes say nothing to a reader, and test runner output gets harder to scan. The names should simply describe the behaviour under test.

In this test class the three [Fact] methods are named K1_ArticleDetailsShowTheArticleOfTheQuery, K2_SummaryListsApprovedArticlesAndFilters and K3_ExpertsAreThePeopleResponsibleForTheArticlesTerm. The K-prefixes probably track an ordering or grouping that exists somewhere else, but the tests don't need it. xUnit doesn't order by name, and each method body already stands alone. The rest of each name is a readable sentence, so I strip the prefix and change nothing else. I don't invent new names, and I leave the bodies and assertions as they are.

The same numbering runs through the other test classes: K4 and K5 for the receiver and list logger tests, and M1 to M3 for the DatabaseMapCache and role-environment tests. Those need the same rename so the convention stays consistent. Dropping the prefix puts two SetConfig test names side by side, but they still differ. Any CI filters or docs that reference the old names by string need checking. No new test is needed, since behaviour is unchanged and the existing suite should still pass under the new names.